The import tests cannot drive an import through its real worker body. ImportBase announces each new task through Dispatcher.BeginInvoke, which Mono's WindowsBase does not implement. Because of that, the test helper copies the worker's logic itself: reading the file, then looping over the tasks. The tests should exercise the import's own code path, so that the copy cannot drift from what production does.

Today the test helper Run re-implements ImportBase's worker. It reads the file into the first task's Settings.Lines with the ANSI code page of LanguageManager.UiCulture. It creates its own BackgroundWorker, runs each task and stops on HasErrors. Finally it returns Settings.Objects. This duplication exists only because the CurrentTask setter queues its 0 percent announcement on Dispatcher.CurrentDispatcher, which fails under Mono. The setter is changing to call Worker.ReportProgress(0) instead. That puts the announcement through the BackgroundWorker, which raises it on the thread that started the run. With that change, nothing stops the helper from running the import's real worker method directly.

ImportBase.Run starts a BackgroundWorker, and a test wants the work to run synchronously. So I plan to invoke the non-public WorkerDoWork by reflection, passing a null sender and a DoWorkEventArgs(null), then read Tasks[0].Settings.Objects. That ties the helper to a private method name, which I accept here. I still need to confirm two things. First, that WorkerDoWork does not rely on the sender, given that the sender is null. Second, that Worker is assigned before the first CurrentTask set, or ReportProgress will fail. The existing import tests should still produce the same objects. Beyond that, they should show that file reading and error short-circuiting now come from ImportBase itself.